In the data window, when a row has a custom text colour, that colour stays on the shared column styles. Every later row without its own colour is then drawn in the previous row's colour. Each row without its own colour should use the column's normal colour, so rows show their real colours.

Right now the loop over `data` sets `gUIStyle.normal.textColor`, and likewise on `gUIStyle2` and `gUIStyle3`, only when a row has `hasCustomColor1` (or 2, 3) and a non-null colour. Nothing ever sets the colour back. All rows share the same three style objects, so the last custom colour written stays on that column until another custom colour replaces it. The comment in the loop even says this happens. The fix is to save each style's `normal.textColor` once, before the loop, and put those defaults back at the start of every row that has data, before the custom checks run.

I could instead restore the colour after each custom draw. But resetting at the top of each row is simpler and covers every branch. Capturing the defaults after any setup that runs earlier in the method means the "default" is whatever that setup left on the style. I still need to check whether the styles are drawn after the loop, since they will keep the last row's colour then. A test should show that an uncoloured row after a coloured row draws in the default colour, for each of the three columns separately.